Source comments in the records page and the position-adjust dialog end with internal planning tags like "(gameplan164)" or "（gameplan131）". Outside the planning notes these tags mean nothing to readers. They should be stripped so each comment reads on its own, with the explanatory wording left as it is.

In RecordsPage, two Chinese comments end with plan references. One sits where a loaded record's DbId is set so that a reload can still UPDATE, and it reads "同 gameplan164". The other points file-level parsing to GameFiles and reads "gameplan131". PositionAdjustDialog has the same kind of suffix on several comments, covering the SavedPositionsChanged event, the net parameter, SetupPage construction, LoadForEdit and the event re-raise. The comments already explain what they need to without these references, so I want to drop only the parenthesised tag and keep the text before it.

This touches comments only, so behaviour does not change and no test is needed. I'm doing both files in one pass so the convention stays consistent. Other files probably carry the same tags, and a search for "gameplan" across the project should turn them up. I need to watch the full-width and ASCII parentheses and leave no stray "同" behind.